Several names in the VNP client streamer say nothing about what they hold, which makes the code harder to follow and maintain. The second audio timestamp only records when the audio backlog was last checked, yet its name reads like a copy of the main audio timestamp. The parameter of MODELNAMESET is called "temp" even though it is the model name. In the temperature-upgrade path, the base temperature sits in a variable named like a generic message. I want these renamed to describe their purpose, with no change in behaviour.

The class keeps `_videoTime`, `_audioTime` and `_audioTime2`. The third is used only in the audio path. When `now.Ticks` minus its ticks is more than 100000000, which the comment says is 10 s, the code resets it to `DateTime.Now`, writes "Check Audio Buffer", and discards the backlog if `StreamAudioBuffer.Instance.GetCount()` is 5 or more. The name `_audioTime2` hides that purpose, so I will call it `_audioCheckTime`. In MODELNAMESET the parameter `temp` is the model name that gets copied into `_MODEL`, and "temp" could be misread as temperature, so `modelName` fits better. In the firmware branch, `messageTemp` holds what `VNPProprietaryMsg.GetMessage2(abytInfo)` returns. The debug line prints it as "Base Temp.", and a reading below it counts as low temperature, so I will name it `baseTemperature`.

This is a rename only. The threshold, the `>=` count check, the `<` comparison and the debug strings all stay exactly as they are. The field is private, and the firmware variable is a local, so each is renamed wherever it is used inside this file. The one public item is the parameter of MODELNAMESET. Renaming it would only affect callers that pass it by name, so I still need to search the project for any named-argument call. The declaration type of `_audioCheckTime` stays `DateTime`, and it still starts at its default value, so the first check still fires on the first pass.

No test should see any difference. The thing to confirm is that the build succeeds and that every old identifier is gone, with no stale use of `_audioTime2` or `messageTemp`. A quick check that the audio buffer trimming and the low-temperature event still behave as before would be enough to confirm it.